The dashboard has no way to reach the test master or to enter a new test. The comment above says the F7 and F8 keys should open these forms, but those buttons do nothing. Wire them up so users can list tests and add new tests straight from the dashboard.

frmBG today handles f5 and the other function buttons, but it has no handlers for f7 or f8. The comment says F7 to F10 open the test master and related forms, yet clicking those buttons does nothing. I want f7 to show frmProductMaster and f8 to show frmProductEntry. The master list sets its own MdiParent in Load, so calling Show on it is enough. The entry form is different. A form that assigns its MDI parent inside its own Load is loaded twice under Mono. So I set frmProductEntry.MdiParent = MDIParent1 before Show, and leave a comment explaining why.

The same pattern has to hold in the other places that open the entry form: the MDIParent1 menu item and the grid's Open column in the master list. The entry form's own Load probably needs checking so it does not also set its parent. A test should click f8 with no thread exceptions raised, find exactly one starting blank row in the entry grid, and save a test.